The project template export no longer builds against the current physical-network model: the DSL enum member it filters on has been renamed, and the newly clashing DeviceDescription name needs disambiguating. The export's DSL port-number validation must keep rejecting links that use the same DSL port number on both ends.

The export code gathers DSL connections by taking every IAggregatePortConnection in project.PhysicalNetwork, flattening its PortConnections, and keeping those whose PhysicalLayer equals PhysicalLayer.DSL. The model's PhysicalLayer enum now uses DslCable for DSL links. Elsewhere the simulator maps Dsl ports to PhysicalLayer.DslCable, and the actuator's stabilisation wait checks the same value, so comparing against DslCable is the consistent fix. The file already aliases IDeviceDescription, Connection and DorroZaConnection to the ProjectTemplates types. I'll add a matching alias for DeviceDescription, since that name is probably now ambiguous across the imported namespaces.

The rule itself stays the same. A connection is rejected when both ends use the same port number, for example DSL 1 to DSL 1, and the message asks for DSL 1 to DSL 2. A test should build a project with one DSL link that has equal port numbers on both ends and one with distinct numbers. Only the first should be reported. A non-DSL link with equal numbers should be ignored.